Checking a test value against an inspection standard (STKAPPINSPECT/ValueIsQualified) breaks when the inspection record's FINTERID contains an apostrophe, such as an ID like "…O'B". The material lookup for that record fails instead of finding the row, so the value is never judged. The check should work for any FINTERID, apostrophes included, and return the same result as for ordinary IDs.

Today the repository finds the material by splicing TypeExtend.ToStringEx(SData.FINTERID) into a quoted literal in "SELECT FMATERIALID FROM T_BD_QM_CL WHERE FINTERID='…'". An apostrophe in the ID ends the literal early, so the statement is malformed and the lookup fails. I could double the quotes by hand, but the context already offers CreateParameter and SqlQueryString takes parameters. Passing the ID as @FINTERID handles any character with no escaping rules to get wrong. The value still goes through ToStringEx as before, so empty or missing IDs should behave as they did. The later calls, GetMaterQty2 with the material and unit IDs, probably build SQL in a similar way and still need a look, though that is outside this fix.

The existing Jobs test already covers range and comparison standards. I'll extend its insert so a second T_BD_QM_CL row, with FINTERID p+"O'B", points to the same material p+"M". Then I'll call ValueIsQualified with "[10~20]", TestValue 15 and units U/U, passing that escaped ID, and assert that data is true. That pins down that the lookup now resolves the apostrophe ID to its material and judges the value correctly.